Media providers are resolved by a private class nested inside the game type. Code outside the game cannot reuse that lookup, and it is hard to test on its own. A sound file loaded through the game's content manager should decode and play end to end on the game's audio support. We want the provider lookup to be a standalone, reusable piece that keeps its current behaviour.

Right now the game's constructor builds a private nested PlatformMediaProviders. Its lookup first checks a locked Dictionary<Type, object> of providers registered on the game. If none is found, it falls back to _platform.GetMediaProvider(type). AddProvider overwrites entries under the same lock. The logic is general, but because it is nested and private, nothing else can use or test it.

I'll move it out into a public DefaultMediaProviders type in the Evtero.Media namespace. It takes the IPlatform in its constructor. The game will construct that instead, and the nested class goes away. The new class has to keep the same order, game-registered providers before the platform's, and the same locking around the dictionary. That keeps a late AddProvider during a content load correct. The odd override name GetproviderByType probably has to stay as it is, since the base MediaProviders declares it.

A test should build a NullPlatform over a temporary folder holding a generated WAV and create a DefaultGame from it. It should load the sound through a ContentManager and check its format. It should then play the sound through a SoundPlayer and confirm that PlayingFinished fires and the player ends Stopped.